Diffraction loss over a hill comes out wrong when the two ends of a link sit at different heights, for example on rising ground. Such paths should give a sensible, finite loss in the expected range, so coverage predictions on sloping terrain can be trusted.

In the Bullington part of `TerrainPath`, the code finds the steepest slope seen from the transmitter (`StHigh`) and the steepest slope seen back from the receiver (`StLow`). It then places the Bullington point where those two lines meet, at distance `dd`. The transmitter line is txA + StHigh·d and the receiver line is rxA + StLow·(dKm − d). Setting them equal gives dd = (rxA − txA + StLow·dKm)/(StHigh + StLow). The current code multiplies dKm by `StHigh` instead. That only gives the right answer when the two slopes happen to be equal, which is roughly the symmetric case. On an uneven path the point lands in the wrong place, so the height above the Tx–Rx line, and the v passed to `J`, are probably wildly off. I only need to swap that one coefficient. The rest of the construction, including the bulge term, already matches the derivation.

The test should build a path where the two slopes clearly differ. I'll put a 20 m Gaussian hill about a third of the way along and tilt the ground so it rises 15 m, with both antennas 2 m up at 868 MHz. The test asserts that `LineOfSight` is false and that `DiffractionDb` falls between 30 and 45 dB. A symmetric profile would not catch this error.